Once any pay is registered with the payment manager, a page can no longer ask for the goods service's own WeChat or Alipay QR pay by name. Creating an order for PayType.AliPay fails with "not registered". The retention pages need those two pays even where another pay, such as 360, is registered. They should be reachable by name in every case. Unregistered types should still be refused.

Today GetPays returns the registered pays if there are any. Only when none are registered does it build two fresh ServerQrcodePay entries, one for MicroPayment and one for AliPay. FindPay searches whatever GetPays returns. As soon as something like Qh360Pay is registered, the server pays drop out of the lookup, and asking for AliPay throws PaymentException. That is right for the list of offered pays, since the registered ones should replace the defaults there. It is wrong for lookup by name. I want to keep GetPays as it is for listing, and have FindPay look through the registered pays first and then the server pays. A registered pay of the same type still wins. Because the server pays are needed in two places, I'll hold them in one static readonly array instead of rebuilding them on each call. That assumes ServerQrcodePay carries no state that differs per call or per manager, which probably holds since it only takes a PayType, but I should check.

The class summary needs to say that the service pays can be asked for by name in any case. The existing test registers Qh360Pay and expects AliPay to be refused. It should now expect an AliPay order to come back with PayType.AliPay. To keep the refusal path covered, it should check that a type that is neither registered nor a server pay, such as MicrosoftStore, still throws PaymentException.